The diagram control's interaction code cannot be built and maintained consistently because different source files name the same editor states and object checks differently. One file refers to a "full validity" check, another to a "full check" or an "item" check, and the action states for moving, creating and selecting are spelled several ways. I want every file to use one shared, consistent set of names for action states and validity checks, so that the project compiles and the selection, move and toolbox-creation behaviour is governed by a single definition rather than by diverging spellings.

In this file, every place that decides whether an object may take part in user interaction calls IsValid with AlfaDiagramObjectCheck.FullValidityCheck. These are the single-item select that builds an AlfaDiagramCommandSelect, the rubber-band pass over diagram.Objects with Inside(rect), the list-based select, the sweep that collects invalid objects from state.Selected into inValids, and the hit test that returns the first object whose Contains(point) is true. The same file sets state.ActionType to AlfaDiagramActionType.Move when a move starts, and it uses AlfaDiagramActionType.DragDropCreate in GetToolboxAction. Other parts of the control use FullCheck, Item, Z3, Create, Select, None, ObjectCreate and ObjectResize for what are plainly the same concepts. The enums probably no longer agree with all of these spellings, which is why the code does not hold together.

I am settling on one vocabulary. AlfaDiagramObjectCheck.Standard is the normal validity check for selection and hit testing. ForUse is the check applied after creation. On the action side I use NoAction, Selecting, Creating, Moving and Resizing. Here, that means every FullValidityCheck becomes Standard and Move becomes Moving. I could have kept a distinct DragDropCreate state for toolbox creation, but the mouse-up handler elsewhere is being moved to a single Creating case. A separate toolbox state would either need its own branch there or would fall through unhandled. So GetToolboxAction both tests for and sets Creating.

That merge is the edge case I need to watch. GetToolboxAction returns early when ActionType is already Creating, after copying ExecutedAction into EnabledAction. It now returns early in that same way when the user is in the middle of a mouse-driven creation, not only during a toolbox drag. The mouse-up Creating branch also reads state.Dragged and ExecutedAction.Steps. Whether state.Dragged is always set on the toolbox path still needs a look before I trust the two paths to share one state. Similarly, the Moving state has to be matched by a Moving case wherever mouse-move and mouse-up dispatch on ActionType. I need to confirm that in the files I am not editing here.

The other files need the matching renames. That covers the print error code, the reset to NoAction after the toolbox rebuild, the Select All, Select Enabled and Select Disabled loops moving to Standard, the Marked state flag, the Modify action type, and the mouse-up switch cases. The enum definitions themselves must carry exactly these member names. Any leftover old spelling anywhere in the project has to go, or the build will fail.

A test should pin down several things. Clicking, rubber-band selecting and list selecting only add objects that pass IsValid(Standard) and that diagram.OnSelecting accepts. Starting a move leaves ActionType at Moving. A second call to GetToolboxAction while already Creating only copies ExecutedAction into EnabledAction and does not reset ExecutedAction to Select. The invalid-object sweep over state.Selected uses the same Standard check as selection, so nothing that can be selected is immediately treated as invalid.